The rule repository hides its failures. If saving the rules file fails, or the file on disk cannot be read as rules, the error is lost. The repository may then carry on with no rules and later overwrite the user's file. Failures should reach the caller, and an unreadable file should stay untouched.

As I read it, the XML rule repository probably catches load and save exceptions and carries on as if it had an empty rule set. That is the danger: a file that will not parse is treated as "no rules", and the next Add writes a fresh file over it. That destroys whatever the user had. Logging and returning false would still let callers go on working on an empty set, so I want the real exception to come out. When the folder is missing, Add should surface DirectoryNotFoundException rather than create the folder without a word. When the content is garbage, loading should surface the serializer's InvalidOperationException.

The singleton matters too. GetInstance must not cache a half-built or empty repository after a failed load. Otherwise the first call throws and the later calls quietly hand back nothing. Whatever path Reload uses to point at a folder needs a look for the same reason. The test should pin down four things: Add fails when the folder does not exist; Reload fails on a corrupt rules.xml; GetInstance keeps failing after that; and the file's text is exactly what was written before.